This form's data-loading code uses a statement form that the VB compiler we build with on Mono probably does not accept. That blocks the build there. It should compile cleanly while loading exactly the same two tables as before.

Form5 loads two tables into one DataSet. The first, zhongjiang, goes through the local adapter da. The second, shuru, is filled with a single statement that calls New OleDbDataAdapter(...) and then Fill on it. That form is probably what the Mono-side compiler rejects. It fits with nearby fixes elsewhere: a one-line Try/Catch is being expanded, and With-initialised labels are being rewritten as plain assignments. I'll reassign da to a new adapter for the shuru query and call Fill on it in a separate statement. A second variable would also work, but it isn't needed. The first adapter isn't used again before MyCnn.Close, so replacing it loses nothing.

The query, the table name "shuru" and the order of the two fills all stay the same, so the loop over shuru rows sees the same data. The other project files should get a look for the same constructs. A check should confirm two things: the form builds with that compiler, and both tables still fill with rows as before.